The Game class keeps its state in public fields with numbered names: `_137` for input, `_195` for the Latin font, `_212` for the scenario, `_232` through `_240` for the settings, and many more. Every file that reads Game state has to know what each number means, and the data tests are hard to read and easy to get wrong. I want Game's fields to have descriptive names, with every user updated to match, including the menu code, the graphics device and the data tests. Behaviour must stay exactly the same.

Game is a large bag of public fields, most named only by number. The data tests reach straight into them. They check that a click lands on `_137.ScreenX`/`ScreenY`, that `_195` is the font `G.GetFont()` returns, that `_193` holds the language codes, and that `_180` and `_181` come from the data. They also check that `_221[1]` is the player "Phero", that `_288` is set, that the hello sentence is in `_227`, that `_225["SONG"]` has the song bytes and that `_163` has a 16-pixel-wide texture. The settings test writes `_232` and `_234` through `_240` and reads `_232` through `_240` back after a reboot, then checks `_188` and `_173`. To read any of these you have to look up the declaration in Game and guess from its type and use what it means.

The fix is a rename and nothing else. Each Game field gets an `m_`-prefixed name that says what it holds, matching the style already used by `m_optionNewgame`. Some examples are `m_input`, `m_latinFont`, `m_languages`, `m_textColor`, `m_scenario`, `m_players`, `m_onSuccessSentences`, `m_soundByName` and `m_menuBackgroundSprite`. For the settings the names are `m_textLanguage`, `m_audioLanguage`, `m_subtitle`, `m_soundVolume`, `m_voiceVolume`, `m_songVolume`, `m_fontSize`, `m_iconSize` and `m_quality`, plus `m_fontScale` and `m_iconWidth`. I could wrap the fields in properties or add accessor methods, but that changes the shape of the code and touches many more places. A plain field rename keeps types, initializers and defaults the same, such as `SUBTITLE.FAST` and the volumes of 8, so behaviour cannot drift.

Some names need care because I am inferring meaning from use. `_181` is set from the data as a green and probably is not read anywhere, so `m_unusedColor` is honest but should be checked against any later use. `_288` is asserted true together with a player flag. It looks like it means doors are needed, but I should confirm from its writes before I call it `m_needDoors`. `_159` holds the new game and continue pictures in MenuGame, so `m_startPictures`. `_171` is the view rect that GraphicsDevice divides by, so `m_viewRect`.

Game's own methods are out of scope. Names like `__158`, `__160` and `__141`, and the fields on Box, Player, Dialog and the other types, stay numbered here. The tests still call them under the same names. `Localization.LanguageNames._630` also stays.

Every user has to change together or the build breaks: MenuGame (its layout, drawing, presets and page backgrounds), GraphicsDevice's `SetRect` and the tenth-of-a-pixel variant, the code that loads and saves settings, and whatever else reads Game. Comments that name fields, such as the MenuGame page note and the GraphicsDevice mapping comment, should use the new names as well so they stay true. Reflection or serialization by field name would break silently, so I need to search for string uses of the old names. The settings file probably stores values by position and not by field name, but that needs a look.

The existing tests are the check. They should pass unchanged except for the names. The click still maps to (10, 390) on the input and the font is still the same object. The languages are still "en" and "fr" and the colors still match. The settings round trip still gives back (0, 1, MANUAL, 3, 4, 5, 7, 5, LOW, 2), and font scale 1.5 with icon width 256 still follows. If all of this holds, the rename is purely mechanical.